The virtual EHR API builds its EHR reader from the configured terminology, territory and the archetype and template repositories. That no longer lines up with the reader, which now reads from those repositories and expects the services terminology. The API should build again and get a working reader.

Today the API imports EhrReaders.ContainmentReader and casts the terminology service to a bare Terminology before passing it to the EhrReader constructor along with territory, archetypeRepository and tempRepository. The reader's repository-backed constructor now takes EhrReaders.Services.Terminology, and TerminologyAccess.Create returns an instance of that class. So the cast has to name that type, and the ContainmentReader import is no longer needed. I qualify the name fully rather than adding another using. That is probably because, inside the TalroTor.EhrBank.VirtualEhrApi namespace, a simple Terminology is likely to resolve to the TalroTor.Terminology namespace before any using directive is consulted.

The existing comment still holds. The cast throws InvalidCastException if Create returns something other than a Terminology. With Create as written, it should not. SetPalette with the language's code string and SNOMED-CT stays as it is. A test should build the API against a folder holding a terminology file and repositories. It should confirm that the reader is created without a cast failure and that MakeObject works for a template id.